The shunt-data tests check the same behaviour twice. One test checks that temperatures come from the systems and that a set secondary return is read as a difference. A second, nearly identical test checks that fractional temperatures read the same whatever the user's culture. They share the same host, systems and shunt setup. The overlap makes the suite harder to read and to keep up, and the first test never runs under a non-invariant culture at all. I want one test that covers both the delta and no-delta cases, with fractional temperatures, under a culture such as German. It should assert the full set of primary and secondary temperatures for each case.

Right now UpdateShuntDataTakesTemperaturesFromSystemsAndReadsASetSecondaryReturnAsDifference builds systems with the default supply temperature and runs UpdateShuntData on a shunt with a "20" delta and one with "0". It then asserts whole tuples of four temperatures: "70", "40", "55", "50" and "70", "40", "55", "35". UpdateShuntDataReadsFractionalTemperaturesWhateverTheUsersCulture repeats that setup with Systems(host, 70.5), switches the thread culture to de-DE, runs one shunt, and checks only two values, "70.5" and "50.5". Between them the two tests cover the ground, but the culture check only looks at half the fields and only the delta path.

I'll fold the second test into the first. I'll build the systems with 70.5 and run both the withDelta and the withoutDelta shunt inside the try block that sets CurrentCulture to de-DE. The finally block restores the saved culture. A short comment will say the temperatures are invariant text whatever the user's culture, since that is now part of what this test asserts. I'd rather widen the existing test than add a third one or turn it into a theory over cultures. One fixed non-invariant culture is enough to catch a parse or format that uses the current culture. Keeping it as one fact keeps the tuple assertions easy to read.

The expected values follow from the inputs. Primary supply becomes "70.5" in both cases. Primary return stays "40" and secondary supply stays "55". With the delta, the secondary return becomes "50.5", which is 70.5 minus 20. Without the delta it stays "35". The "35" matters. It shows that a "0" delta still means "no set return" and does not fall back to primary supply minus zero. The fractional "50.5" shows that the subtraction both reads and writes with invariant decimals under de-DE.

Restoring the culture in finally must stay, or other tests on the same thread would run under German formatting. Both UpdateShuntData calls sit inside the try so that both branches run under the foreign culture. The assertions come after the finally, which is fine because the results are plain strings by then. Nothing outside this test file needs to change.